This class still imports clsSysMst from the XCM namespace and logs getSerialNo with an old log level name. It needs to use the shared TELREMEX logging definitions like the rest of the project does, so that the project builds and the log levels stay consistent.

The file currently imports XCM.clsSysMst. The logging call at the start of getSerialNo passes logLevel.LOG_INFO. Other files in the project are switching their clsSysMst and clsConst imports to TELREMEX. Their log levels are settling on a short set of names: info and LV1 become NRM, and DEBUG_X becomes DBG. clsLTI_MNGITEMINFO has to follow. Otherwise logLevel probably resolves against the old definition, or fails to resolve at all, once the XCM import is gone. The fix is to import TELREMEX.clsSysMst and use logLevel.NRM for this informational entry. That matches how the sibling files map their info-level calls.

I could fully qualify the enum at the call site, as some report code does with TELREMEX.clsSysMst.logEx. Changing the import is simpler and covers any other logEx calls in this file. Those calls still need a look for leftover old level names. A build of the project is the real test: every logLevel member it references must exist under TELREMEX.clsSysMst. getSerialNo should still log its entry at normal level.